The action history view models need to build again against the data-layer entity model. The instrument combobox selection must clearly take and expose the DAL entity `Instrument`. Without that, the action history screen and the new tests that drive its parts one by one cannot compile.

`InstrumentComboboxSelectionViewModel` stores an `IList<Instrument>` of versions. It exposes the last entry as `Instrument`, or null when there is no list. Its title joins the distinct `Type.ToShortDisplayString()` values of all versions. The bare name `Instrument` depends on which namespaces are imported. With the surrounding usings being reshuffled toward the DAL entity types (the audit event renames come with this), the name is probably ambiguous now or resolves to the wrong type. I could add a `using` for the whole `DAL.Entity.Models` namespace, but that would likely pull other common names like `RunType` into conflict across this large file. So I'll fully qualify only the three spots that use `Instrument`: the field, the property and the constructor parameter.

Behaviour should not change. Null versions still give a null `Instrument` and the "N/A" title, and the title still relies on the entity's `Type` and `Name`. Callers that build this view model need a look, to make sure they pass the DAL entity list. A test should pin down "N/A" with no versions, and the joined distinct short type names when versions share or differ in type.